If the unit-register lookup for an organisation number throws, and the same number is then invoked again, the web method either fails with a null reference or reports a stale result. A repeated invocation after a failed lookup should simply report "not successful".

In the fresh-lookup branch, a throw from EnhetsregisteretService.HentBedrifterVirksomheter leaves WebMethodResult as it was. That is either null or a result left over from an earlier call, while IsInvocationSuccess is set to false. The repeat branch, taken when the number matches the last one, then reads WebMethodResult.IsSuccess directly. After a first failure that dereferences null. Alternatively, it silently reports success from an older result that belongs to a different lookup.

I want the stored state to be consistent after a failure. So the catch clears WebMethodResult along with setting IsInvocationSuccess to false. The repeat branch then treats a null result as unsuccessful instead of dereferencing it. Guarding only the repeat branch would not be enough, because a stale non-null result would still leak through. Getters that read WebMethodResult probably need a look for the same null case. The test should invoke a failing lookup twice with the same number and assert IsValidOrgNo is false without throwing.